The English localization code in SEHSetUpPanel's VersionChange stores the sprite folder prefix "Image/SEHSetUpPanel/" in a local named `png`. That name is misleading: it holds a folder path, not an image. Sibling panels use names like `pathStrNumber`, `str2` and `pSpriteStrign` for the same idea. The local should have a clear, consistent name so these panels are easier to read and maintain. Behavior must not change.

VersionChange builds sprite lookups by concatenating a folder prefix with asset names such as "szjiem_6_us". This happens only when SystemCaller's LanguageSelect() returns 1. The prefix sits in a local called `png`, which suggests a file or image rather than a directory. I'm renaming it to `path` to match what it holds. The upgrade and stage panels are getting the same rename for their prefix locals, so all the VersionChange-style methods share one convention. I considered hoisting the prefix into a class-level constant. The prefix differs per panel, though, and it is only used inside this one method, so a local is enough.

This is a pure rename inside one method. Every reference to the old name has to become `path`: the title, music, sound, about and about-title sprite loads. Any reference I miss would fail to compile, so the compiler catches it. The string value and the concatenation stay identical, so the sprite keys passed to ObjectLoader.GetSpriteBySpriteHolder are the same. There is nothing new to test. A check would only need to confirm that the English sprites still load and the about button is still hidden.